Several physical-license classes keep their model number ("9073" here) in a local constant called `cephLevel`. The value is the application model the licenses are built under, not a level of anything, so the name misleads anyone reading or adding license definitions. The constant should get a name that says what it holds, and the same name should be used in every sibling class that follows this pattern. The generated license list must not change at all.

In `PopulateLicenseList`, the string "9073" is stored in `cephLevel`. It is then passed as the first argument to every `AddModelBasedMulitTierFeatureWithOptionCombos` call (tiers "2", "1", "3" and "X"), to `AddEnhancementFeatures`, and to `AddModelBasedEosVersionFeatureWithOptionCombos`. The comments call these entries "9073-2", "9073-1" and so on, so the value is clearly the model number. The word "level" also clashes with the enhancement levels A through E described in the comment just above, and that makes the table harder to read. I will rename it to `appModel`, which matches the method names that take it.

I am keeping it a local const rather than moving the model number to a shared base-class member or inlining the literal. The value is used six times in this method, so inlining would scatter a magic string. Moving it into the base class would be a structural change across many classes, which goes well beyond fixing a name. The same rename belongs in the sibling classes (9079, 9084, 9077, 9075, 6148, and probably others that still need a look), so the pattern stays uniform wherever someone copies it.

Only the identifier changes. The value, the arguments, the tier strings, the feature names and `enhInfo` all stay the same, so behaviour should be identical. The compiler will catch any missed reference inside the method. A test, or a comparison of the populated license list before and after, should confirm that every generated license name and version for 9073 is unchanged.